Star and shell layers have a distribution (pan and tilt direction, width and height in degrees, circle or ellipse surface, and fill-around-centre or outside-edge creation), but nothing turns those settings into actual particle positions. So the layers have no dots to preview or simulate. Each star layer should yield one dot per particle, using its particle size, and each shell layer one dot per effect. The dots should be unit-length directions that follow the distribution's shape and orientation, so what is drawn matches what the user set up.

The distribution class already stores alpha and beta as pan and tilt, width and height in degrees, and the creationType and surfaceType codes. Only the existing conversion method uses them. StarLayer and ShellLayer keep a precomputedDots cache and a ResetDots that clears it, but nothing fills it from the distribution. I'll give the distribution a method that takes a count and a size and returns the list. The layers then override GetDots to fill their cache lazily, with the star passing particleSize and the shell passing 1.

I'll build each dot in a local frame where the cone axis is "centre" and then rotate that frame by pan and tilt. The cone's half-angle comes from half the width, or half the height. For an ellipse I take the polar radius of the ellipse at each angle, so width and height both matter. For a circle only the width is used.

For OUTSIDE, the dots sit on the rim at evenly spaced angles. For AROUND_CENTER, I walk a golden-angle spiral and set the angular distance by acos(1 - (i+0.5)/count·(1 - cos r)). That spaces the dots evenly by area over the spherical cap, which random sampling or a linear radius would not do.

For edge cases, a count of zero should just give an empty list. An ellipse with both width and height at zero gives 0/0, so I should check whether the editor can produce that. Tests should check several things. Every dot should have unit length and the requested size, and there should be exactly count of them. With pan and tilt at zero, the cone should centre on +x. OUTSIDE dots should all sit at the rim angle from the centre.